Across the workflow domain and command handler code, many methods store a result in a local variable only to return it on the next line. Some of these variables are misnamed, which makes the code harder to read. The code should simply return these results directly. Behaviour must not change.

In this file, the assembly-existence check reads the configured root directory and computes the entry assembly path. It then puts File.Exists into entryAssemblyExists and returns that variable. BeAnExistingWorkflowId does the same thing: it awaits WorkflowItemIdExistsAsync into workflowExists and returns it. The temporaries add nothing, and elsewhere the same pattern has produced misleading names, such as a variable called oneOrMoreActivityIsStart that actually counts End activities. So I return the expressions directly here and make the same change in the sibling validators and domain services.

I keep the await rather than returning the task unawaited. The methods stay async, and their signatures and exception behaviour stay as they are. The rootDependencyPath and entryAssemblyPath locals stay, because they are real intermediate steps. Nothing observable changes. The existing validator tests should still pass, with true and false results for existing and missing workflow ids and assembly paths unchanged.